Exposure deviation from the global color balancing preview analysis has no regression coverage. We want tests that fix two expectations. The same gray scene at half the light must read about 1.8 stops lower than at full light. A single-column, line-shaped image must report exactly zero. Without these, a change to the exposure calculation could silently alter what users see in the preview.

ExposureUtility.CalculateExposureDeviation in iXProcess.UiInfo.UiGlobalColorBalancing.PreviewAnalysis takes an Image<Bgr, float> and returns a deviation value. The existing Issue12Tests only check stride and saturation limit, so nothing pins down the exposure number itself. I plan a separate test class with a small helper that builds a synthetic gray scene. It is a left-to-right ramp, 40 + 4x in every channel, multiplied by an exposure factor, and it defaults to 40×20. A ramp gives a spread of luma values rather than a single spike, which is probably closer to a real preview than a flat image would be.

The first check compares the full-exposure scene with the half-exposure scene. The difference should be 1.8, and I compare to one decimal place rather than exactly. The luma histogram is 8-bit and rounds down, so the halved scene lands on slightly different bins, and an exact match would be brittle. The second check covers the degenerate case: the same ramp at width 1 and height 20 must give exactly 0f. That locks in the line-image behaviour so it is not lost in later refactoring. No production code needs to change for this.